The animated frame view's Message and Visible bindable properties are registered as if they belonged to the activity view. The result is that bindings and styles on the animated frame view do not behave as its own properties should. They should be registered under the animated frame view itself.

At the moment AnimatedFrameView builds MessageProperty and VisibleProperty with nameof(ActivityView.Message) and nameof(ActivityView.Visible), and passes typeof(ActivityView) as the declaring type. This was probably copied from ActivityView. The names happen to resolve to the same strings. The declaring type is the real problem: the property system thinks these properties belong to ActivityView. That can break XAML property lookups, style setters, and binding resolution against an AnimatedFrameView instance, and it ties this class to ActivityView for no reason.

The fix is to use nameof(Message) and nameof(Visible) and typeof(AnimatedFrameView). The defaults (an empty string and false), the OneWay mode, and the null callbacks stay as they are. I still need to check that the CLR wrappers Message and Visible exist on AnimatedFrameView and use these fields, and whether ActivityView has the same copy issue. A test should set both properties through a binding on an AnimatedFrameView and assert that the values propagate. It should also check that the property's declaring type is AnimatedFrameView.